The coupler calibration-step enumeration only knows its original names and steps, up to Save. Other code and settings refer to the same steps by other names (ROpen, RShort, Storage, InitialState, SaveCompensationValue) and need further steps: short-circuit offset, short-circuit inductance, and impedance, phase and gain adaptation. Those names must resolve to the right step, each with a readable display name, so calibration sequences can be expressed and shown.

Today the enumeration ends at Save = 5, with Init, ImpedanceOpen and ImpedanceShortCircuit defined earlier. Any name outside that set fails to parse, and the extra measurement steps have no value at all. Where a new name means an existing step, I define it as an alias of that member (ROpen = ImpedanceOpen, RShort = ImpedanceShortCircuit, InitialState = Init, Storage and SaveCompensationValue = Save) rather than a fresh number. That way the coupler receives the same code whichever name is used. The sibling cable-compensation, voltage and time-unit enumerations are getting aliases the same way. Steps that are really new get distinct values 6 to 10: ROffsetShort, LShort, EmpedanceAdaptation, PhaseAdaptation and GainAdaptation. The spelling of EmpedanceAdaptation is odd, and I still need to confirm it is the name callers look up.

Each alias carries the same EnumDisplayName text as its target. Display lookup by value may land on either member, and the text must not change with that choice. Aliases do have side effects. ToString on a shared value can return either name, and Enum.GetValues yields duplicate values, so any combo box filled from the values probably shows repeats and still needs a look. I should also check that the coupler actually accepts codes 6 to 10. Tests should pin three things: each alias name parses to the same value as its target, aliases share the same display text, and the five new members are distinct from each other and from the existing values.